When recording pitches by holding a key, any note held after the start of the song's last vocal NoteOn is saved with a bogus pitch instead of that final note's pitch. In the test case, the "three" syllable ends up with pitch 64 rather than 12. Also, after playing a trimmed MIDI file, starting normal playback again keeps the old time offset, so timings come out shifted. Both should be correct.

The MIDI pitch lookup walks vocalTimes and only returns a pitch once it finds a NoteOn that starts later than tme. It then takes the previous NoteOn at lastNoteIndex. If tme is at or after the final NoteOn, no later note ever appears. The loop finishes and the function returns -1, and that sentinel then leaks into the saved syllable as a nonsense pitch. The comment even admits this. I'd rather fix it where it happens than special-case -1 downstream: after the loop, if lastNoteIndex > 0, I return that NoteOn's pitch plus ULTRASTAR_PITCH_OFFSET. I still return -1 only when there is no NoteOn at all, which is safe to detect because vocalEvents(0) is always a Delay.

Separately, the play path sets Player.URL = SongFile but leaves MidiTimeOffset at whatever trimmed playback set, here 1.0. I reset it to 0 there. The test should wait until SongDuration is known before holding keys. It should then hold N twice after resuming at 1 s, covering "two" and then a span after the last NoteOn (C at 3 s), and check that "three" saves as pitch 12. Finally it should press Play and check that MidiTimeOffset is back to 0.